On Linux under Mono, the links and menu commands that should open something in the desktop do nothing: the log file, Help, open source information, creating a free Zalralin or Brivelia account, the purchase page, the licence link and the page opened after a restriction check. They must open in the user's default handler on Linux as they already do on Windows, with Windows unchanged. Separately, removing an account does not stick: it comes back the next time the program starts. Removing an account must be saved as removed.

Every place that opens a URL or file calls System.Diagnostics.Process.Start with the target directly. That relies on shell execute. On Windows it reaches the registered handler. Under Mono off Windows it does not reach xdg-open, so nothing happens. The call sites are spread around. In this file they are Logfile, OpenSourceInformation, CreateFreeZalralinAccount, Help, OpenPurchaseURL and the Constants.CM_URL open in the restriction path. Elsewhere there are the licence link handler and a handler that first checks the URL is http or https. Patching each one with its own platform test would repeat the same branch many times. I'd rather put one Open helper in SystemInfos, which already holds the platform-level concerns, and route every call through it.

The helper keeps Process.Start(target) unchanged when Environment.OSVersion.Platform is Win32NT. Otherwise it starts xdg-open with the target wrapped in double quotes, so a log file path containing spaces stays one argument. A target that itself contains a double quote would break that quoting. The targets here are URLs from the initialize info, a constant and the log path, so that is probably acceptable, but it is worth noting. What happens when xdg-open is missing or Process.Start throws still needs a look, because none of the callers catch it.

The account removal problem is an ordering bug. SaveAccountsConfig runs before m_accountInfos.RemoveAt(index), and the comment even states that the saved config still contains the account. Storage is then closed and history removed, but on disk the account survives and reappears at the next start. SaveAccountsConfig probably serialises m_accountInfos, so it has to run after RemoveAt. A test should remove an account and then start the program again against the same settings folder, using ProgramRun.Run's home parameter, and assert the account is gone.